The fight-power tips that appear when a team is too weak for Bandit Fort only offer a Mental entry today. Players also get no hint that raising their designation would help. The tips should also list an Honor entry, "Rise in designation", that opens the honor window. Both entries need tests that start from the same point: a team of three under the recommended power, at the formation's Fight. The honor test should check the designation, the honor points needed, and that claiming a Growth task reaches the server.

FightPowerTipsOpenTheMentalWindow sets up its own starting point. It plays from the main city and appends a third servant row (TemplateID=1003, FightPower=400) to the role-T1.txt file under LastRun. It then replays the taps through JiangHu, the first chapter's section, the level's Fight and the formation's 1003 head, and finally taps the formation's Fight so the tips show. The new honor test needs exactly this same setup. Copying it into a second test would mean two copies of a long tap path to keep in step whenever the UI tree changes.

So I'm moving the setup into GameData as PlayFromFightPowerTips(params string[] steps). It does the main-city run and the servant append, builds the fixed tap list, adds the caller's steps after it, and hands everything to PlayAgain. The mental test then keeps only its own steps: show, tap tip 4, wait 30, show, tap Button_TiLian, wait 30, show. Its assertions stay as they are. I'm also moving the comment about the servant row into the helper, since the helper is now where that happens. The append has to stay after PlayFromMainCity, because LastRun only points at the new run once that call returns. I could have passed a flag into PlayFromMainCity, but a separate helper keeps the formation path out of every other caller.

Adding the Honor entry means extending Value_FightPowerTipsGoToConfig with a second group of four: name, description, icon, and WND_HONOR. A new TipsWindowsTests then taps grid entry 8. I should probably check how the grid numbers its children before trusting that index. The test should pin down that the designation is "Squire" with "0/100", that the completed task "Gather two heroes" is listed under the Growth tab, and that claiming it logs PlayerReceiveTaskReward(111) with arg0=201.